QuestScroll's quest-completion code reads saved progress using hard-coded PlayerPrefs key strings such as "5SL", "145L" and "300CC". QuestScrollList and various UI panels repeat the same kind of literals. A typo or a rename in any one copy would quietly break progress tracking. Every script that reads these progress keys should refer to one shared definition.

FillQuestCompletionData in QuestScroll reads six counters from PreviewLabs.PlayerPrefs with literal keys: "5SL", "145L", "130L", "115L", "300CC" and "245CC", each defaulting to 0. QuestScrollList reads "145L", "130L", "115L", "300CC" and "245CC" the same way, plus "keyLevels". If a key is misspelled in one place, GetInt just returns 0, so nothing fails loudly. I'm moving this and the other scripts onto shared named fields in the Constants class: FIVE_STAR_LEVEL, TIME_145_LEVEL, TIME_130_LEVEL, TIME_115_LEVEL, CC_TIME_300 and CC_TIME_245. Constants already holds the localization keys that the panels use.

The local variable names here (gamesPlayed, bestScore, wordsFound and so on) don't match what the keys store. They are used later in the method, though, so I'm leaving them alone to keep this a pure key-source change. The constants must hold exactly the old strings, or existing saved progress won't be found. A test should check that each constant equals its former literal, and that the quest ratios for a given set of saved counts come out the same as before.